The admin upload pages keep their pending-file lists (names, sizes, extensions, ids, original names) and the admin marker in fields shared by every request in the application. When two admins, or two browser tabs, upload at once, their lists mix, and entries appear in or vanish from the wrong form. Each page view should keep its own lists across its postbacks. The admin field should also keep the logged-in admin's id, not the result of the login check.

Right now `arrayfilename`, `arraysize`, `arrayfileExtension`, `arrayfileMaxfile_id`, `arrayfileYname` and `int_admin` are static on the page class. In ASP.NET that means one copy per application, not one per request or user. The lists survive postbacks only because they are global, so any other admin's request reads and changes the same objects. The page load also sets `int_admin` to the result of `ExceExecuteScalar` on the count query. So the field holds a row count, not the admin id taken from the `login` cookie.

I'll turn the five lists into instance properties backed by ViewState under the same names. Callers then keep working unchanged, and each rendered page carries its own state through its postbacks. Session is the obvious alternative, but it is per user, not per page, so two tabs would still collide. ViewState follows the form, which is the real scope of the data. ArrayLists of strings and numbers serialize without trouble. Adding to a list read from ViewState changes the stored object in place, so the additions are kept. On the first request the getters return null, which is the same as an unset field, so any code that first checks for null still runs. ViewState does grow with the list, but the lists are small. `int_admin` becomes a plain instance field holding the cookie's id, and the count is only used in the `> 0` test. Later uses of `int_admin` in this page probably expect the id, but I still need to check them.

The sibling admin pages have the same static pattern, so they get the same treatment. A test should run two sessions uploading at once and confirm the lists stay separate. It should also confirm the lists persist across postbacks in one page and that `int_admin` holds the admin id.